In the imgNumbers component, the method that draws a number as digit textures uses the local names obj, t and k. These names say nothing about what the variables hold, so the loop is hard to follow. The locals should get names that describe their role. Behaviour must not change: the same textures, positions and colours.

The method formats TargetNumbers into a string. For each slot in _Numbers it works out checkXNum, and when that index is zero or more it takes one character with Substring. It converts that character to an int with Convert.ToInt32 and looks up _NumTex at that index. Otherwise the texture is null. The result goes to the slot's GUITexture along with the colour from _NumColors. The locals obj, t and k make all this hard to read. I'm renaming them to digitTexture, digitText and digit, which match what each one holds: the texture, the one-character string and its integer value.

This is a rename only, so I keep the same types, the same null and zero starting values, and the same branch structure. The horizontal offset calculation stays untouched. Nothing outside the method refers to these locals, so no other code needs to change. Other classes are getting similar tidy-ups: empty constructors are going and the scree_ names are being fixed, but those are separate. A test should still check that a given TargetNumbers gives the same textures, positions and colours per slot as before. It should also check that slots past the digit count still get a null texture.